The undo/redo and tree-move code in StudioViewModel is hard to read. The helper state objects behind adding a screen, adding a navigation menu and moving an item to another folder have meaningless names: types such as aaz, abb and aat, fields such as jbm, jab and jac, and methods such as jbo, jbp and jag. Nobody can tell at a glance what a field holds or what an undo/redo callback does. Please give these helpers, their fields and their methods names that say what they are. Behaviour must stay exactly the same, including undo/redo of adds and folder moves.

Right now AddScreenDocument builds an aaz holding the screen, the owning view model under jbm, the new document, and previousCommonScreenId. It calls jbo to put the document in place, opens and selects it, and passes jbp and jbo to RecordProjectChange as the undo and redo actions. AddNavigationMenu does the same with abb: the view model goes in jbr, and jbs and jbt serve as redo and undo. MoveTreeItem creates an aat and, depending on the item's role, stores the found tag, document, component, faceplate or asset in jab through jaf. It then picks a getter/setter pair from jag through jap. Nothing here is wrong at runtime. The only problem is that the names say nothing about their purpose.

The fix is a pure rename. The helper classes keep their shape, fields, field order and method bodies. In aaz, jbo adds the document to Documents if it is missing. Calling it Add makes the RecordProjectChange call read naturally, with Remove as undo and Add as redo. jbm becomes studio, since it is the owning StudioViewModel. jbn compares the document's ScreenId to the screen's Id with an ordinal comparison, so ShowsScreen fits it. jbp is the reverse of the add, so Remove. I am inferring that from how it is passed as the undo action and need to confirm it against its body before I commit to the name. The menu helper gets the same treatment. jbr becomes studio, jbs becomes Add and jbt becomes Remove. I will check both bodies to confirm they match the pattern.

For aat the names follow the types directly. jab is a TagDefinition, so tag. jac is a DocumentViewModel, so document. Then component, faceplate and asset. The accessors become GetTagFolder and SetTagFolder, and so on for each kind. GetScreenFolder and SetScreenFolder go through document.Screen.FolderId, not a FolderId on the document itself, and the names should not hide that. The class becomes MovedItemFolder, ScreenAddition and NavigationMenuAddition describe the other two, and those names match how the call sites read.

I considered a broader refactor. One option replaces the helper classes with lambdas capturing locals. Another gives MoveTreeItem a shared interface for folder-bearing items. Both would change structure and capture semantics right next to undo logic, and that carries risk. The request is only readability, so a rename that keeps every call and every field assignment is the careful choice.

Some details need care. In MoveTreeItem the screen case assigns state.document through the null-forgiving FirstOrDefault inside the switch guard. The setter lambda then calls SetScreenFolder and RefreshFromModel on state.document. The renamed field must be the same one in both places, or the refresh would hit the wrong object. The field name document also matches a lambda parameter in that same expression. The lambda's parameter scopes to the lambda, so that compiles, but I should confirm nothing captures the wrong symbol. The nested classes are private, so only this partial class references them. I still need to check that every usage in the other part of the class, such as jbp and the menu helper's members, is renamed the same way. The neighbouring jbh in the other file is a separate helper and stays out of scope.

Tests should pin behaviour, not names. Adding a screen and undoing it should remove the document and restore the common screen id, and redo should add it back once with no duplicate. Adding a navigation menu and undoing it should restore the previous default menu id. Moving each kind of item, tag, screen, component, faceplate and asset, to another folder and undoing should restore the original FolderId, and for screens the document should refresh. Existing tests around these flows should pass unchanged.